On the home screen, a newborn girl's child card should show her growth ranges as soon as it appears, with the seekbar still at its start (her first week). Dragging the seekbar to a later point such as month nineteen should show the same height range that the month-by-month screen shows for her. The card must agree with the detailed screen.

The card's height range probably gets filled only from the SeekBar's progress-changed handler. That handler does not fire for the starting progress of 0, so a freshly launched card likely stays empty until the user moves the bar. I want the card to fill its ranges when it is bound, using the bar's current value, and to keep the listener for later moves. The position-to-age mapping and the choice of girl tables also need a look. Position 25 should land on month nineteen, which suggests the first steps are weeks, and the values must match what ChildMonthByMonthActivity uses. Otherwise the two screens could disagree for girls.

The test signs in with a girl named نیلا, 3 days old, from the server, and launches. It waits for tvHeight to read 45.6 to 52.7 cm in Persian digits, then drags to 25 and expects 76.2 to 87.3 cm. It then taps LinearChild and checks that the month-by-month screen shows the same range in Latin digits. This pins both the unfired initial value and agreement between the two screens.